In competitive mode, the AI rival can eat a hostile creature whose level is above its own, as long as its own "can I eat" check passes. The player gets bitten by such a creature instead. The rival should follow the same rule: a hostile above its level bites it rather than being eaten, so the race stays fair.

In the collision handling, once a creature touches `CompetitiveAIHead.instance`, the only gate is `competitiveAiHead.CanIEat()`. Nothing compares the specie's `minLevel` against the rival's `subLevel`, so a hostile above its level is eaten anyway. I want the same test the player faces to run before `CanIEat`. A nonzero `minLevel` that is either negative or greater than `subLevel` means the rival is bitten: call `eatMeFX()` and return without eating. A `minLevel` of 0 means edible at any level. Placing this check first also means a hostile never gets eaten just because the rival happens to be able to eat right now.

The test should pin down the observable outcome. Move the "Hostile" player onto the rival's head, wait briefly, then assert the hostile still exists and `CompetitiveScoreCounter.aiScore` is unchanged. This relies on the hostile's level being above the rival's level at race start, which probably needs a check in the scene data.